The pre-list report panel has two problems. When it opens, only the pay date and end date start out blank. The other date pickers (screen audit, compare date, and the from/to pairs for the AR, SER310 and comment ranges) still show the sample dates left in them from design time, so users can submit dates they never chose. Also, PAY500 submissions leave out their options: the sort, the zero-report flag and the title never reach the job. Both need fixing so that what the user enters is what gets sent.

On load, ucPaysub_Load calls ClearDate on qdtpPayDate and qdtpEndDate only. Every other TELTANORDateTimePicker2 on the panel keeps its designer value and looks as if someone entered it. I'll clear all ten pickers together in one loop over qdtpPayDate, qdtpEndDate, qdtScreenAudit, qdtCompareDate, qdtTmPckrArFrom/To, qdtTmPckrSer310F/T and qdtTmPckrCmtFrom/To. I prefer that to adding eight more ClearDate calls because any picker added later only has to be listed once. I'll also update the load summary to say the dates are cleared. ClearDate probably does the same thing for each picker, but I should check that none of the newly cleared ones is read later in a way that breaks on a blank value.

The other bug is in the branch that builds the message from qcmbBx500Sort, qchkReportZero and the qgrpBoxOption texts. It fills the StringBuilder and then returns without storing anything, so msgSend never gets the built string. I'll assign sb.ToString to msgSend before the Return. That is probably the PAY500 path. A test should open each of PAYSUB, PAYSHC, PAY500 and PAYSLP, fill in the year, pay name and pay date, and check that the job contains the report key, "24REG01 07012024", and the title: "RATE WORKSHEET" for PAY500 and "PRE-LIST" for the others.